When a saved squad names a player that matches no row in the database, that card is still filled in, using whatever the previous lookup left behind. The card should instead stay as it was, and the other slots should load normally. Reloading a card should also not pile up duplicate controllers.

Right now the loader always calls AddComponent<playerController>() before setCard. Each time the same card object goes through this path, it probably gains another controller, and GetComponent then returns just one of them. The query for the name and rating can also come back empty. The existing comment admits that in that case the fields keep what the previous call left. The code then goes on to set playerName from Name.ToUpper(), set playerRating and the rest, so a stale or half-set player is painted onto the slot. If Name was never set, this could probably even fail outright.

I'll add the controller only when GetComponent finds none, so reloads reuse the existing one. For the empty result, I'll return right after db.CloseDB(), so the connection is still closed on every path. That is better than returning inside the query branch, which would skip the close. I'm not clearing the fields to blanks, because the wanted outcome is that the card stays exactly as it was. The stale-fields comment goes away. setCard still runs before the query, and I'm leaving that as it is. The test should give the first slot of a preset a saved code with no match, "r99Nobody". It should then check that only that slot stays unfilled while the rest of the squad, and the second team, load as usual.